The print-file path check only accepts Windows paths that start with a drive letter, such as "C:\out\dev.xls". When the editor runs on Linux or macOS, a valid absolute path like "/out/dev.xls" is rejected, so printing to a file cannot be configured there. Any absolute path should be accepted. Relative paths and names with illegal characters should still be refused.

Today IsValidPath fails any path whose first three characters do not match a drive letter, a colon and a backslash. It then looks for illegal characters in the rest of the path, and ':' and '/' are always on that list. On a Unix-like system this fails twice. "/out/dev.xls" has no drive letter, and even if it got past that, every '/' after the third character would count as a bad character. So I keep the drive regex but let Path.IsPathRooted pass as well. I also remove Path.DirectorySeparatorChar from the extra illegal characters, so '/' is allowed on Unix. On Windows the separator is '\', which is not in that list, so the list stays the same and '/' is still rejected there.

The Substring(3) split still applies to rooted Unix paths, so their first three characters are not scanned. I need to check that the hidden guard above the drive check protects paths shorter than three characters. On Windows, IsPathRooted also accepts UNC and "\out" forms, so the summary comment has to stop saying UNC paths fail. Tests should cover these cases: "C:\out\dev.xls" passes, "/out/dev.xls" passes on Unix, "out.xls" fails, and "C:\a*b.xls" and "C:\a:b.xls" still fail.